The live-update dialog code does not build as part of the new Screen Recorder application, which needs it for its "Check for updates" menu. It should compile. An automatic update check should stay silent when skipped or when no update exists, while a user-started check still gives feedback.

Two spots in the live-update form block the build. When the update is about to install, the code snapshots Application.OpenForms into an array with CopyTo before closing every form. The form collection probably exposes CopyTo only through its explicit ICollection implementation, so the direct call does not compile. Casting to System.Collections.ICollection keeps the same snapshot-then-close behaviour. Taking the snapshot still matters, because closing forms while enumerating the live collection would change it underneath the loop.

The second spot is the branch after the response arrives. It reads the SkipCheck flag from iniConfig and stays quiet on no update, and it is gated on CheckUpdateMethod.CheckNewVersion. That member probably does not exist in the enum. The intent is that only the automatic check, cumAuto, is silent, so a manual check from the menu still reports its result. I'll gate on cumAuto and add a comment saying so. A test should check that an automatic check with SkipCheck set shows nothing, and that a manual check with no update still informs the user. Whether the enum has other members that need handling still needs a look.